Every UI test that opens a panel from the main screen's character menu repeats the same steps. Each one checks whether the tab menu is open, taps the role head to toggle it, waits, and then clicks a button by path. After closing its panel, each test toggles the menu shut again. Some tests, such as the task and skill tests, skip the "already open?" check and can toggle the menu closed by mistake. The steps should be shared and reliable so every test opens and leaves the menu the same way.

Right now NationTests and its siblings (Task, Skill, Rank, Character, Strengthen, Achievement, Settings) each define Main as "PlayerMainViewPanel/CharacterUnit/". Most guard with GameSession.Shown(Main + "tab/TabControlPanel") before clicking Main + "Icon/role/Head" and waiting 15 frames, then click Main + "tab/TabControlPanel/Btn/<name>". TaskTests and SkillTests click the head unconditionally. If a previous test left the menu open, that click closes it and the button click misses. Cleanup is the same guarded toggle, copied into every test. I'll put both steps on GameSession as MenuButton(name) and CloseMenu(), so the path knowledge lives in one place and each test class drops its Main constant.

MenuButton must open the menu only if it is not already shown, then click Btn/<name>. CloseMenu must toggle only when the menu is still shown, so it does nothing if a panel's close already hid it. I'll keep the 15-frame wait inside both. The tests themselves still pin the behaviour: each one asserts its panel appears after MenuButton. Running the tests in either order should pass now that the unguarded tests are fixed.